The DirectChannel settings panel always opens with the Mek protocol selected, whatever protocol is saved in the stored settings. Users who saved Spds see it switched back every time. The panel should show the stored protocol, with the matching Mek/Spds fields visible.

In the view model constructor, `MeterProtType` is set to the literal 0. That is ProtocolType.Mek, so `model.Protocol` is never read. The lines right next to it already read the stored values: `MeterCommProf` from `model.CommProf`, and `MeterSecure` from `model.SecureLevel` through its setter so the Gmac/High visibility follows the level. The fix is to do the same for the protocol and assign `(int)model.Protocol` to `MeterProtType`. Going through the setter still sets the Mek/Spds visibility, which otherwise stays at its initial Visible (enum value 0) state.

I'll keep the visibility logic in the setter rather than setting the visibility fields directly in the constructor, so there is one place that decides it. I still need to check that the setter handles every ProtocolType value, and how it behaves if the stored value is outside the enum. A test should build the view model from a model saved with Spds and check that `MeterProtType` matches it and that the Spds fields, not the Mek ones, are visible.